On the detail search window, the search-all, narrow, next, replace and replace-all buttons do nothing when clicked. Users need these buttons to find matching detail records and replace their text. They should run the window's existing search and replace logic.

The partial class E015_010_UchiwakeMeisaiKensaku already has the search and replace logic as members: kensakuExecute lists matches, reLoad shows the next hit, and chikanExecute and allChikanExecute do single and bulk replacement. The button click handlers from the first version were written for another UI framework and sit in E015_010_UchiwakeMeisaiKensaku.IkatsuSearch.xaml.cs, which is kept out of the build. So nothing in the build links allSearchS, shiborikomiS, nextSearchS, chikanC and allChikanC to that logic. Porting the whole excluded file would bring in code that doesn't fit this framework. Instead I add five thin RoutedEventArgs handlers that only forward to the existing members.

Search-all and narrow both call kensakuExecute. The narrow-versus-full distinction probably comes from the condition kensakuExecute builds, and I still need to check that. The XAML still needs a look to make sure the Click attributes use exactly these handler names. A test should click each button and confirm the matching member runs.